When the locked puzzle board dialog opens, its parameter dictionary works out the pay-to-override callback and the Dozer Dollar cost with inline null checks on the board's spawn timer. These checks sit next to a separate null check on the same component that already pulls out the timer. The result is scattered and hard to read. The values passed to the dialog should all be resolved in one place, with the same behaviour as now: no callback and a cost of zero when the board has no spawn timer.

Right now the method looks up PuzzleBoardSpawnTimer on the board, and if it exists, sets a local timer from SpawnTimer. Then, inside the dictionary passed to DialogManager.open_from_prefab, it runs two more ternaries on spawn_timer. One wraps pay_to_override_spawn_timer in a new Action<int>, or gives null. The other reads TimerOverrideDozerDollarCost, or gives 0. That is three separate checks on the same component, and two of them are buried in a long initializer where they are easy to miss or get out of step.

I'll add a pay_callback local (Action<int>, null by default) and a dozer_dollar_cost local (int, 0 by default). Both get filled inside the existing null check next to timer, and the dictionary entries just use the locals. I keep these as locals rather than moving them into a helper or adding accessors on PuzzleBoardSpawnTimer, because the method already handles timer this way. Following that pattern is the smallest change that stays consistent.

Behaviour must stay exactly the same. With no spawn timer, PieceSpawnedWithDozerDollarCallback stays null and DozerDollarCost stays 0. With a spawn timer, the method group converts to Action<int> implicitly, so the delegate is the same as before. The values are now read before the dialog opens instead of inside the initializer, but that is still just before open_from_prefab runs, so timing doesn't change in practice. A test should open the dialog for a board with a spawn timer and for one without, and check the callback and cost parameters in each case.